The history manager test that deletes a row is brittle. After deleting it, the test expects the history store to hold exactly one entry, the old page. That breaks whenever other tests sharing the same database leave history behind. The test should only check that the deleted page's entry is gone.

Right now the test right-clicks the "New page" row, clicks 删除ToolStripMenuItem, and waits until only "Old page" remains in the list. It then reads the whole store through mod_历史记录.历史get(). It asserts that the first row's url is http://old.example/ and that no second row exists. That final check is about the full contents of the table, not about the deletion. Tests in the "database" collection share the store, and the new shell tests load pages, so extra history rows are probably possible. Row order from 历史get is also something I'd rather not depend on.

I plan to query data_history directly through mode_sqlite.getSQLite for url = 'http://new.example/' and assert that the reader returns nothing. That checks exactly what the delete should do. The list assertion before it already covers what is visible in the UI. The clear-all step after it stays as it is.